The lineup views can only be fed from one concrete kind of lineup source. That makes it awkward to show a lineup that doesn't come from a live match team, such as a saved or preview lineup. The views should accept any source that supplies roster, team, decks, uniform and the batter and pitcher slots.

Right now the file has a lineup view over a live match team. Its doc comment says every read passes through to teamInfo, so the view tracks later match changes. The lineup views are probably written against that concrete class, or against teamInfo directly. That ties them to live match state. A view built from a snapshot or from data outside a match has no clean way in. I'd rather not subclass the live view or fake a teamInfo, because either one drags match state along where it doesn't belong.

So I'm defining an interface, ILineupInfo, with exactly what the views read: roster, teamNo, teamName, teamDeckIDs, teamUniformID, and the batterLineup and pitcherLineup arrays of PlayerBase. It is read-only, so implementations can be live pass-throughs or fixed copies. The live view then implements it. The consuming views elsewhere still need a look, so they take the interface and not the class. A test should check that a live-backed instance still reflects match changes after construction. It should also check that a static implementation renders the same fields.